Reading audit records over USB behaves differently depending on the device type. For MICROFLOW units the paging loop clears stale receive bytes before each request, advances the progress bar and collapses doubled DLE characters in every reply. For all other devices a separate, shorter copy of the loop skips these steps, so leftover bytes can merge into a reply and the progress bar stalls during long collections. Both device types should follow the same request-and-receive behaviour. The only difference should be the one-character shift in where header fields sit.

In frmUSBsapAudit, after the first reply arrives, the record-paging logic splits on MICROFLOW. The MICROFLOW branch reads the remaining count from characters 17 and 18 (low byte first) and the day/record index from character 21. It then loops until both count bytes are zero. Each pass computes Index_F3 and Index_F4 from TR_ANS and builds str_write with Get_audit. It reads Input once to empty the buffer, sends the request, waits for the first bytes under Timer2, waits a further 50 * 5 ms, and appends whatever is left. It resets TimeOut, bumps Prg1, sets rr to two Chr(16) characters and collapses them to one. Finally it advances TR_ANS by the low count byte plus NME.

The other branch reads the same fields one character later, at 18, 19 and 22, and drives the same arithmetic. Its loop is a compressed rewrite, though. It sends Get_audit output directly without first draining Input. It never touches Prg1 and doesn't reset TimeOut after the wait. It uses rr in the Replace without assigning it in that branch, so whether DLE pairs are collapsed probably depends on whatever rr holds from earlier in the method. That still needs a look. Index_F3, Index_F4 and str_write are also left stale on this path. None of this comes from the header layout. The two copies have simply drifted apart.

The real difference between the layouts is a fixed one-character offset. I'll express it as an integer, zero for MICROFLOW and one otherwise, add it to every header position, and keep a single loop body: the fuller MICROFLOW one. I could instead patch the missing steps into the short branch, but that leaves two copies to drift again. Parameterising the field positions with a flag-driven table would be more general than a single constant offset needs to be. Choosing the MICROFLOW body as the survivor matters because it is the one with the buffer drain and explicit rr assignment.

The arithmetic has to stay exactly as it is for each layout. The initial TR_ANS uses the index byte when it is below NME, and otherwise the low count byte plus NME. Each pass adds the low count byte plus NME to TR_ANS. The termination test reads both count bytes. For non-MICROFLOW replies that means positions 18, 19 and 22, exactly as now. The high byte and low byte split via \ 256 and subtraction gives the same values as the short branch's Mod 256 for the non-negative TR_ANS values here.

An empty or short reply after a timeout makes Asc(Mid(...)) fail in both old branches. Unifying them doesn't change that, and I won't fold a fix for it into this change. The sibling frmBsapAudit has the same MICROFLOW split around its total_recno and audit_recno paging with the GoTo utilisation / Continue0 structure. It should get the same offset treatment so both forms agree. Other audit forms with this pattern are worth checking too.

A test should feed canned replies for both layouts. For a MICROFLOW reply with count bytes 44 and 1 at 17 and 18, To_be_Collect should be 300. The same bytes at 18 and 19 in a non-MICROFLOW reply should also give 300. The test should also check that H_no and the first TR_ANS come from 21 or 22 respectively, and that the loop stops exactly when the offset count bytes reach zero. For the non-MICROFLOW path, it should confirm that the receive buffer is drained before each request, that doubled Chr(16) is collapsed, and that Prg1 advances.